In the control chart panel, the helper that decides whether the drawn chart is on screen is called as if it checked for the table view. In fact it returns true when the chart is the displayed content. Anyone reading the right-click menu logic or the notes wiring gets the wrong idea. The helper should be named for what it actually checks, with no change in behaviour.

The helper `IsTableView()` returns `ReferenceEquals(_contentHost.Content, _chart)`, so it is true exactly when the chart, not the table, is in the content host. The context menu code uses it to decide whether to ask `Ds.ControlChartExclusionState` for the point under the mouse. It reads as "only when the table is shown", which is backwards. The logic is right and only the name is wrong. Flipping the body to match the name would break both callers. Renaming to `IsChartShown()` makes the menu condition read correctly and leaves the comparison untouched.

The method is also passed as a delegate into `SingleChartNotes` in the panel's other partial file, so that argument has to be renamed at the same time or the build fails. I should still search for any other callers. Since behaviour does not change, the test worth keeping is simple: the exclude menu item is enabled only when the chart view is shown and the click lands on a point.